The activity log page subscribes to device orientation changes in its constructor and never unsubscribes. The handler keeps running after the page is left or replaced. Each new instance adds another handler, so a rotation fires stale handlers against pages that are no longer shown. Orientation reactions should run only while this page is visible. The same applies to the sibling pages that rotate.

Right now the ActivitiesLogPage constructor attaches an anonymous lambda directly to CrossDeviceOrientation.Current.OrientationChanged. The plugin's Current is probably a long-lived singleton, so nothing ever removes the handler. A rotation after navigating away still runs the lambda, which reads e.Orientation and reconfigures this page's layout. The singleton also keeps every constructed page and its ActivitiesLogViewModel alive. OnAppearing unlocks orientation and OnDisappearing locks back to portrait, but neither touches the event. A lambda can't be detached later, so I'll store it in a field, orientationChangedHandler, that is typed as EventHandler of OrientationChangedEventArgs. The constructor assigns the field instead of subscribing.

I tie the subscription to visibility, not to the constructor and a finalizer or Dispose. OnAppearing is where the page already unlocks rotation. There I remove the handler first, then add it, so repeated appearances (returning from a pushed page, for example) never stack duplicates. OnDisappearing removes it before relocking to portrait. If the constructor's try block fails before the assignment, the field is null; adding or removing null is harmless. AgentOfferPage and ActivitiesLogBySellerCheckListPage use the same pattern and get the identical treatment. A test should push the page, pop it, raise an orientation change, and confirm the old instance's handler doesn't run. It should also confirm that appearing twice yields exactly one invocation per rotation.